The engine's files refer to a body paragraph as zCrZ and read its header, text, char shapes, section detail and section definition through accessor names that SectionParagraph lacks. They cannot build against it. SectionParagraph should answer to the names the engine uses, and return the same records.

Today SectionParagraph exposes its paragraph header, text, char shape, section detail and section define records through getParaHeader, getParaText, getParaCharShape, getSectionDetail and getSectionDefine. Each getter simply returns its field. The engine code expects the type to be called zCrZ, and it expects these accessors to be called XGvbq, XFLbq, XALbq, XELbq and XDLbq. Those names are unclear, but they are what the callers use.

I add a global using alias, zCrZ = SectionParagraph, at the top of the file, so every file sees the type under both names without needing a second class. I rename the five getters in place instead of adding wrappers. Each body stays a plain field return. The line-segment accessor keeps its current name. A text box elsewhere also gains an XFLbq that returns its text. That is a separate type, so the two do not clash.

Renaming means any remaining callers of the old get-names break. I still need to search for them and update them. The alias needs global using support, and it must come before any namespace or type declarations in the file. A test should pin down that each renamed accessor returns the same instance held in its field.